The public method on the language manager that loads the current language is misspelled as LoadLangauge, and every caller has to copy the typo. That makes it hard to find and read. The method should be called LoadLanguage. Its behaviour and its default arguments should not change.

LoadLangauge takes forceLoad and a dfLanguageCode that defaults to EN. It stores them in currentForceLoad and currentLanguageCode so that the download callbacks can call it again with the same arguments. This happens when a download fails and when a corrupted file needs to be downloaded again. Those retry paths live in the same class and call the method by its misspelled name. Other code also calls it: a startup coroutine calls LanguageManager.instance.LoadLangauge() and then waits on IsFilesLoaded, and the language tests call scene.Language.LoadLangauge(true, dfLanguageCode.RU) several times.

I plan a plain rename with no alias or obsolete forwarding method. The typo carries no meaning, and keeping both names would leave two ways to reach the same retry logic. Because C# binds by name, any call site I miss will fail to compile rather than fail quietly. I still need to check the rest of the project for string-based or reflective uses such as SendMessage or Invoke, since a missed one would only fail at runtime. The existing RU test only needs the new name. It should keep checking the load count and the localized string, which shows that the behaviour has not changed.